The static file server mishandles two common requests, and its tests do not catch either one. A URL with a query, such as a cache-busting "?v=2", is treated as part of the file name, so the file is not found. A range request for a recording inside an archive is refused, so a player cannot seek. Both should work, and the tests should prove it.

The server builds localPath from Url.PathAndQuery, so "/page.html?v=2" looks up a file that does not exist. The ETag has the same flaw, since it is the root GUID plus that string. Separately, any request with a Range header throws FileNotFoundException at the top of the handler, before the archive branch is reached. That branch already parses the range and answers 206, so it is dead code today. Its Content-Range header also puts the slice length where the entity's total size belongs.

In the server I am switching to AbsolutePath, refusing Range only when the root is a directory, and reporting SizeInBytes as the total. In the tests, the page test gains a request with a query that must return the same body. In the archive test I make two changes. First, "0.caf" currently holds 600 zero bytes, so a range read from the wrong offset would still pass. I am filling it with (byte)i instead, so each offset has a recognisable value. Second, I am asking for bytes 300–303 with AddRange. Both ends are inclusive, so this should give four bytes, 44 to 47, since 300 wraps past 256. The test asserts PartialContent and exactly those bytes. That pins both the start offset and the inclusive length. The Content-Range total is worth pinning too, but this test does not assert it.